The TAM4 calorimeter code does not build against the shared TAM3 calorimeter types. Measurement types, gain modes and the base calorimeter device now live in the TAM3 calorimeter namespace. The TAM4 files need to compile against them again, keep their existing names, and stop importing namespaces that no longer apply.

This file sits in the Tam4.Calorimeter namespace. It still imports GaltaVan.LabAssistant.Com.Rpc, and it uses TAM4CalorimeterMeasurementType, which the TAM4 code has stopped defining. Shared calorimeter types now come from Renbenex.Tam3.Calorimeter, and the new TAM4CalorimeterDevice derives from TAM3CalorimeterDevice. So this file needs to import the Tam3 and Tam3.Calorimeter namespaces, and I will drop the Com.Rpc using, which probably no longer resolves.

I could rename every TAM4CalorimeterMeasurementType reference to TAM3CalorimeterMeasurementType. Instead I add a using alias that maps the TAM4 name onto the TAM3 enum. That keeps the body of the file untouched and matches what the sibling files do; one of them also aliases GainMode to HeaterGainMode. The catch is that the alias is per file, so every TAM4 file that uses the old name needs the same line, and I still need to check the files I am not editing. The check that matters is a clean build of the TAM4 calorimeter code. A test should confirm that measurement-type values still map to the same TAM3 members at runtime.